The VisualObject code still lives under the old `_3S.ElreVia` root namespace and imports its dependencies from there. The product's namespaces are moving to `PELTELOR.ElreVia`. This file needs to follow that move so it keeps compiling and resolving types alongside the renamed assemblies.

This file declares `_3S.ElreVia.VisualObject` and pulls in Core, Core.AP, Core.Components, Core.Engine, Core.Commands, Core.Messages, Core.Objects and VisualObject.CodeGeneration, all under `_3S`. The root namespace is being renamed to `PELTELOR.ElreVia` across the VisualObject code and the libraries it uses. Once those libraries are renamed, the old usings no longer resolve. So I change the namespace declaration and every `_3S.ElreVia` using here to the `PELTELOR` prefix. The System usings stay as they are, and nothing else in the file changes.

Sibling files get the same treatment. Some of them still import `_3S.ElreVia.VisuGenerated` or `_3S.ElreVia.VisualElemRepository`, probably because those namespaces haven't moved yet. Whether they should move is something I still need to check. Fully qualified references also matter. A `SystemInterface` attribute string, for example, embeds the namespace, so it has to be found and updated rather than just the usings. Any persisted names tied to the old prefix need a look too. The real test is that the solution builds and that type lookups by name still succeed.